In the built main scene, clicks on crew members and lit deposits don't open their panels and other UI input misbehaves. The persistent controller ends up holding several event systems, so the wrong one can be taken as the current one. The scene should have exactly one working event system so clicks reach the UI and game objects reliably.

Today the scene setup wires mods and calls Finish over the persistent root, and nothing cleans up afterwards. Fields that reference an EventSystem get blank EventSystem objects created to fill them, and those are later rewired to the real one. The blanks stay in the hierarchy, though. Each is still an EventSystem component, and Unity probably takes whichever registers as current. That can be a blank with no input module, so pointer events go nowhere. I plan a helper that runs right after Finish. It keeps the one EventSystem under the root whose currentInputModule is not null and calls DestroyImmediate on the GameObject of every other one. The lookup includes inactive children.

Keeping the one that has an input module is better than keeping the first one found, because that is the one that actually works. If no such system exists, First throws. A loud failure at build time is better than a scene that silently ignores input. One risk: a blank GameObject might carry other components, and destroying it removes them too. I believe the blanks are made only for this purpose, but I still need to check.

The test should click a crew member and assert that their panel opens. It should also assert that an unlit deposit's panel stays closed and that a lit deposit's panel opens.